In FindPeek, the third parameter is called `directionEnum1`, so nothing tells it apart from `directionEnum` or shows what it controls. Give it a name that says what it means, so the alignment-line code is easier to read and maintain, with no change in behavior.

FindPeek takes a Rectangle and two DirectionEnum values. The second one, `directionEnum1`, is passed to FindShapes(location, ...) to find shapes that have an edge of that kind at the coordinate. It also drives the switch that picks which corner of each shape's OutRect goes into the point list; for example, Left takes OutRect.X and OutRect.Y. So it is the edge direction being looked up on the other shapes. That makes `shapeDirection` a fitting name, and `directionEnum` keeps its role. I only rename the parameter and its two uses inside the method. Callers pass it by position, so probably nothing else has to change, though I'll search the project for named-argument calls to be sure.

The same kind of cleanup is going on in other files, such as `mitPoint` becoming `mirrorPoint` and `basehapes` becoming `baseShapes`. This rename fits in with those. Because behavior should not change, a test only needs to confirm that FindPeek still returns null when FindShapes finds nothing, and returns the same two endpoints as before for aligned shapes in each direction.